Several GUI source files carry `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings, obscures the real dependencies between the GUI and the logic and support layers, and adds noise to reviews. Remove the dead imports without changing any behaviour.

The PlantWide panel file imports `Sumo.Logic.ContextMenu` and `Sumo.Support.DataManipulation.Expression.Helper`, but nothing in it appears to use types from either namespace. The same pattern shows up across the GUI. The Simulate panel, MainForm, the output configuration panel and various InputConfiguration files have stale imports such as `Sumo.Support.DataManipulation.Constants`, `Sumo.Actions`, `Sumo.GUI.Framework` and `Sumo.Support.Progressor`. These are probably leftovers from earlier refactors. I am making one cleanup sweep and dropping only directives the compiler reports as unnecessary. I am not reorganising or sorting the remaining ones, so each file keeps its current structure.

The risk is extension methods or aliases that the IDE misreports as unused. That is why I am being careful with ones like `Sumo.Engine.Extensions` and the `Convert` alias. Partial classes also need care, because an import can be needed in one part and not another. No test asserts anything here. The check is that the solution still builds cleanly with no new errors, and that the unused-using warnings go away.